The SharePoint commands in the OData provider read their inputs through `DL` on the argument object. The name says nothing about what it does, so anyone reading the copy, upload, check-out, discard and create-list commands has to look up what the call returns. I want every input lookup in these commands to use a name that says plainly it fetches a named input value. Behaviour must not change: same inputs, same fallbacks, same ID lookup and same result messages. The point is to make these commands easier to review and maintain.

In the copy command every input comes through `args.DL(...)`: `siteurl`, `documentname`, `newdocumentname`, `library`, `newlibrary`, `ReturnID` and `newlist`. The same call builds the success message. The other SharePoint commands work the same way. Upload reads `file`, `filecontent`, `name` and `list`. Check-out and discard read `siteURL` and `remotefile`. Create-list reads each list property. `DL` is unclear as a name, and it is used everywhere for the same job: getting the string value of a named command input. That is the whole need. It is readability, not a behaviour bug.

My plan is to call the argument object's descriptively named accessor, `GetVariable`, at every site, keeping the same key strings. I won't rename the key strings, even the odd-looking ones. `siteURL` stays in check-out and discard while the copy and upload commands keep `siteurl`. `ReturnID` keeps its casing. The discard command already has a comment noting a similar mismatch with the download command's `siteurl`, and changing it here would mix a behaviour change into a rename. I'll also leave the other opaque calls alone (`StringHelper.GD`, `batch.JP`, `s`, `sr`, `Dw`). Renaming those is separate work, and their meaning isn't always clear to me.

The risky spots are the expressions that read the same input twice. In copy, `new_file_name` falls back to `file_name` when `newdocumentname` is empty by `StringHelper.GD`. In upload, the list lookup uses `location.a` when `name` is empty. The `ReturnID` check calls the accessor twice, once for the emptiness test and once for the case-insensitive compare with "true". I'll replace each call mechanically so the ternaries and the conjunction keep their exact shape. That way a missing `newdocumentname` still keeps the source name, and a missing `ReturnID` still skips the ID lookup. I need to confirm that `GetVariable` returns the same thing `DL` did for absent inputs, probably an empty string, and does no extra trimming or substitution. If it differs, the `GD` checks would behave differently.

Other commands beyond these five probably call `DL` as well, so I'll search the project and convert all of them. Then I'll check whether any callers are left before deciding what happens to `DL` itself. Tests should show that outputs don't change. A copy with an empty `newdocumentname` should target the source name. `ReturnID` of "TRUE" should set `ID` and an empty `ReturnID` should not. The success messages should still name the libraries that were passed in.